When a data source selection stored in the older device format is loaded, looking up an item by path does not return the item actually held in the selection's tree, so removing that item does not work. Lookups and removals should act on the selection's own items.

In AfterDeserialize the path-to-item table is built first, via CreatePathToItemTable, from the tree as loaded. Only after that does the code check whether _sentinel is a DeviceDataSourceItem. If it is, it sets _bUpdateAddressInfo and replaces _sentinel with the result of MapToNewSymbolicItems. For an older tree, the table therefore still points at the items that came from storage. Those are probably not the same objects the mapped tree holds. FindItemByPath then returns an object that is not part of the selection, and RemoveItem on it probably leaves the selection unchanged.

The fix is to build the table after the mapping, so it always matches whatever _sentinel ends up being. For trees already in the new format nothing changes, because the table is still built from the same tree. Remapping the table entries inside MapToNewSymbolicItems would also work, but it is more complex than reordering two steps.

A test should store a selection whose sentinel is a device item holding an application item, then load it back. It should check that FindItemByPath("Remote.RemoteApp") returns the same object as the first child of the first item in GetItems(true), and that removing that item empties the selection.